Several test classes each define their own private Player() and Manager() helpers wrapping the same lookups. This duplication should go, so every test reaches the player and game manager the same way. There is also a stage-1 test of distance markers and the goal that overlaps a stage-4 goal test, and the marker check should live there instead.

Today PlayTests, EndTests and StageTests each declare static Player() and sometimes Manager() helpers. These only call Play.Get with "Player" or "GameManager". I'll move the two helpers into Play as public statics and pull them in with using static Play. The call sites can then keep writing Player() and Manager() unchanged, which is less churn than rewriting every call as Play.Player(). The other Play.X calls still compile as they are. Under the static import, a name clash with a Play member is the thing to look for. Other test files that define the same helpers probably need the same treatment, and that still needs a look.

The marker test in PlayTests runs stage 1 for 54 waits. It checks meter 80, a spawned Goal(Clone), and markers 0 through 80 in the output. EndTests already drives stage 4 to the goal with "wait 83". So I'll add the meter and marker assertions there instead, expecting meter 110 and output 0 through 110, and drop the separate test. The pinned facts become the final meter value and the full marker sequence before the goal is reached.